Several names in the app's main window code are misspelled or say something false. This makes the code harder to read and search. The field that holds the last Bluetooth status is spelled "pervious". The local that holds the assembly version string is called "versionPath", even though it is a version number, not a path. The same kind of misnaming shows up in neighbouring classes: a connect routine with a click-handler suffix, a timer starter missing a letter, and report bytes called "plainText". The names should be corrected so they describe what they hold, with no change in behaviour.

In the main window, the field perviousBtStatus records the last CoreBTStatus that UpdateStatus acted on. Inside UpdateStatus, the Connected and Disconnected cases compare the incoming status against that field. They set the field and swap the Bluetooth image and battery visibility only when the state actually changes, so repeated reports do nothing. The field is simply misspelled. The comment above the switch repeats the misspelling, so it has to be fixed at the same time or it will point at a name that no longer exists.

The local versionPath appears twice: once in the startup code, which logs "Version : " plus appPrefix and assigns appVersion, and again in btnFaq_Click, which builds the SettingWindow version text. In both places it holds Assembly.GetName().Version.ToString(), which is a version string. The name probably sits next to code that does deal with paths, such as the installed directory line, and that makes it easy to misread. I will call it version. Both uses are method locals, so the rename cannot leak anywhere else.

I am choosing plain renames over anything broader. One option is to factor the duplicated version lookup into a shared helper. That would be a real refactor, not a naming fix, and it changes structure beyond what is asked. The point here is to keep behaviour identical: the same strings get logged and shown, and the same state transitions happen.

The neighbouring classes need matching edits. btConnect_Click is not an event handler, since it takes no sender or event arguments and is called from btScannerCallback. It becomes btConnect, and the comment in the timer callback that names it must follow. In the HID read loop, plainText holds raw input report bytes, so it becomes reportBytes. In the battery switch, the pattern variable ab becomes level. In the logger, StarWebAPITimer becomes StartWebAPITimer, both at its definition and at its call site. Any other caller of these public members, such as XAML bindings or other classes, still needs a search before I finish, because a missed reference would break the build.

No new behaviour needs testing. The check is that the project compiles with no stale references. A quick manual run should show the version line in the log and in the settings window text unchanged. Toggling the pen connection should still switch the Bluetooth image once per transition, with no flicker on repeated reports of the same state.